The userObject property on these interfaces only accepts COM-visible objects today. A plain value such as an int or a string is wrapped as an interface pointer instead of being kept as a value. Callers want to attach simple values like numbers and strings to a node and read them back as values. The interop declarations and their documentation should say the property carries a VARIANT.

At DispId 1610809358, the userObject getter and setter are declared with MarshalAs(UnmanagedType.IUnknown). The value therefore crosses COM as a bare interface pointer. A boxed int or a string does not travel as a number or text: the runtime wraps it, and the other side sees an opaque object. The doc comment says the same thing ("raw IUnknown"). The fix is to mark both the return and the parameter as UnmanagedType.Struct, which for an object means VARIANT. Then values travel as values and objects still travel as interface pointers. I am changing the marshalling and leaving the declared type as object, because object plus VARIANT is the normal interop pairing.

The same property is declared in several other interface files, including one on a different DispId. All of them need the same change. Otherwise the vtable signatures disagree with each other and with the native side, which probably already expects a VARIANT. That is worth checking against the type library. The comments need rewriting too. A test should set an int, a string and a COM object, then read each one back and check that the int and string come back as the same values and the object as an object.